Loading asset bundles breaks in a few everyday situations. Prepackaged bundles do not load from the expected folder. Loading a second bundle that holds an asset, or a text asset, with the same file name as one already loaded throws instead of loading. A bundle whose hash file cannot be downloaded also throws, even though the bundle itself downloaded fine. All of these should load without errors. When names collide, the most recently loaded bundle's asset should win. A missing hash should only mean that the bundle's text assets are not extracted, not that the whole load fails.

`LoadPrepackagedBundle` builds its folder with `Path.Combine(PrepackagedBundlesPath, contentType, contentVersion)` and passes that to `LoadBundle` as `bundleURL`, with no trailing separator. `LoadBundle` probably joins the URL and the bundle id by plain concatenation, like the download path. If so, the version folder name runs straight into the bundle id and the file is not found. That code still needs a look to confirm. I would rather append "/" at this call site than change how `LoadBundle` joins paths, because the other callers presumably already pass URLs that end in a separator.

The asset index is filled in two places, the synchronous and the asynchronous path. Both call `Add` on `_assetIdToAssetPath` and `_assetIdToBundleId`. The id is only the file name without extension, so two bundles that each contain an asset with the same file name throw on the second load. The existing comment says exactly that. Likewise, the text-asset extraction calls `_binaryFileToFilePath.Add`, while the cached-folder branch above it already overwrites. I'm switching all of these to indexer assignment, so a later load replaces the entry. This also makes the fresh-extraction branch match the cached branch. Both asset dictionaries are always written together, so path and bundle id stay consistent for a given id. The trade-off is silent shadowing: an id now resolves to whichever bundle loaded last. The comment will say so.

In the bundle download coroutine, `hash.Value` throws when the hash file download failed. The comment says this path requires the hash to be reachable. The extraction folder is named by the hash, so without one there is nowhere sensible to extract to. I'll guard the `ProcessBinaryFileFromBundle` call with `hash != null` and still call `onBundleLoaded(bundle)`. The edge case to accept is that such a bundle's text assets are then never written to disk or registered in `_binaryFileToFilePath`. Later lookups of those files will fail, possibly in a less obvious way. The callers that resolve binary files probably need a check that they handle a missing key. The `previousHash` handling above is not changed.

Tests should cover several cases. Loading a prepackaged bundle should resolve to the content-type/version folder plus the bundle id. Loading two bundles that share an asset file name should not throw, and the id should map to the second bundle's path and id. Two bundles with same-named text assets should leave the second bundle's extracted path registered. A bundle load whose hash download fails should still invoke the completion callback with the bundle, with no text assets registered.